Several classes expose members that nothing outside them needs. In SkidMarks these are the Slots and Lasts constants and a Count property that is kept up to date on every mark laid. The public surface should shrink to what callers really use, so that dead bookkeeping goes away and internals stay free to change.

SkidMarks publishes Slots and Lasts as public constants. It also keeps a public Count, raised with Mathf.Min(Count + 1, Slots) each time a stretch is laid, right after next steps round the ring. As far as I can tell nothing reads Count, so that update is work done for no reader. Slots sizes the vertex and normal arrays, wraps next and caps Count. Lasts describes the fade that the shader applies. Both can be private. I drop Count outright rather than making it private, since an unread counter is just noise. The ring buffer logic of next, dirty and the bounds stays as it is.

The same clean-up applies elsewhere. The lamp count and Extinguished counter go, along with the Extinguished++ in the lamp-out path. Several other constants become private, and RoadWidth and the lens IsActive change too. Before narrowing anything I have to check that no other code or editor script refers to these names, so the build still compiles. No behaviour changes, so a test only needs to confirm that marks still lay and wrap as before.